The save and load methods of the item classes name their local save-data variables with cryptic one- or two-letter names (d, ws, rd, rs, sa, es, cd, c, ai, id), and each class picks a different one. The code is harder to read and review. I want consistent, descriptive names, with no change in behaviour.

In this drinkable class, ApplySaveData casts the incoming SaveData to DrinkableSaveData and keeps it in `d`, then branches on `d.isEmpty` and calls Fill with `d.liquidColor`. GetSaveData wraps the base ItemSaveData in a new DrinkableSaveData, also called `d`, sets isEmpty and liquidColor, and returns it. The other item classes follow the same pattern with their own short names: the wearable, hair spray, animal hat, animal glasses, consumeable and animal classes. I give every one of these locals the same descriptive name so the pattern reads the same in every file. In the base item class, `id` is easy to confuse with the ItemId it reads, so that local gets a name that says it holds item data.

This is only a rename. Every cast, assignment and the order of calls stays the same, so I leave the branching in ApplySaveData alone here. That logic deserves its own look rather than being mixed into a naming pass. The main risk is missing an occurrence, and the compiler would catch that. A save-then-load round trip for each item type would confirm that the serialized fields still come back unchanged.